The fixed-asset accelerated depreciation detail model uses English property names such as RowIndex, LineNumber, AssetValue and Reserved1. The rest of the declaration code, including its data access layer, addresses these values by the table's column names (BXH, LC, HC, XM and so on), so the pieces don't line up. The table also has one more amount column that the model cannot carry at all. The model should expose each column under its column name and hold every column, so rows read, save and round-trip without loss. Sibling models need the same treatment.

Today this model maps English-named properties onto pinyin-named backing fields. RowIndex wraps _bxh, LineNumber wraps _lc, RowCode wraps _hc, ItemName wraps _xm, AssetValue wraps _zcyz, DepreciationAmount wraps _zzzjje, FixedAssetLoanGuaranteeAmount wraps _azssgdjsdybzjje, DeductibleLoanInterestAmount wraps _xsjszjyhjsdzjje, LoanInterestAmount wraps _xsjszjyhje, and Reserved1 to Reserved3 wrap _by1 to _by3. The data access class for this table, OD_SD_YJA_GDZCJSZJYHMXB, selects BXH, LC, HC, XM, ZCYZ, ZZZJJE, AZSSGDJSDYBZJJE, XSJSZJYHJSDZJJE, XSJSZJYHJE, BY1, BY2, BY3 and NSTJJE. Its DataRowToModel writes model.BXH, model.LC, model.HC and so on. Against the current model that code cannot compile, and nothing on the model can hold NSTJJE.

I could rewrite the data access code to use the English names, but I'd rather rename the properties to match the columns exactly. Then the column-to-property mapping stays a one-to-one reading of the SQL column list, with no translation table for anyone to keep straight. The neighbouring expense model and the registration-item model are getting the same renames, to BXH, LC, XSFY, GLFY, CWFY, BY1 to BY5, BQTJE and DJXM. Keeping all the models consistent matters more than the readability of the English names. The English names were also partly wrong: "Reserved" for BY is fine, but "FixedAssetLoanGuaranteeAmount" for AZSSGDJSDYBZJJE does not obviously fit the column.

For the missing column I'll add a decimal? property NSTJJE, nullable like the other amounts. It needs a _nstjje backing field, so I have to check that the field is declared in the field block at the top of the model region, and add it if not. Any BLL, UI or report code that still references RowIndex, AssetValue, Reserved1 and the other old names will break on compile. I need to sweep the solution and rename those uses. I also still need to check whether the insert SQL built by GetAddSql writes NSTJJE. DataRowToModel should treat an empty NSTJJE value as null rather than failing to parse it.

A test should load a row through GetModel(BXH, LC) and check every property against the stored columns. It should cover both a populated NSTJJE and a NULL one, so the nullable path is pinned. A second test should call DeleteAddTran for a BXH with a few rows, then read them back via GetList. That confirms NSTJJE and the BY fields survive the delete-and-reinsert cycle unchanged.